The PDM code refers to kernel controls through the partial namespace `Controls.` (for example `Controls.UserControl` and `Controls.SplitContainer`). That form can bind ambiguously or wrongly as namespaces and aliases change across the codebase. References should be made unambiguous so the project keeps compiling and resolves to the intended types.

In ResourceExplorer the base class is written `Controls.UserControl` and the splitter field is `Controls.SplitContainer`. Both depend on C# resolving the partial name `Controls` relative to the enclosing `ZalsaNia.Kernel.WX.Pdm` namespace, which probably walks up to `ZalsaNia.Kernel.WX.Controls`. That lookup is fragile. If any closer namespace or type named `Controls` appears, or if using directives and aliases change (sibling files are dropping or retargeting aliases such as `Label` and `Application`), the name can bind to something else or become ambiguous.

I could add a `using` alias per file, but that spreads more aliasing, and that kind of aliasing is what is causing trouble. Writing the fully qualified `ZalsaNia.Kernel.WX.Controls.` prefix is explicit and leaves the meaning unchanged. The same rewrite has to happen wherever `Controls.` is used this way, including ProjectsManager and the Pdm tree classes. The check is that the build succeeds and the designer still loads ResourceExplorer with the same base type.